The fine grading and mass grading construction phases cannot compute emissions yet. Their per-year emission methods just throw a "not implemented" error ("Construction emissions: issue 6"), so any project with either grading phase fails as soon as construction emissions are calculated. Both phases should return pounds-a-day figures by item, unmitigated and mitigated, the way the other phases do. That means fugitive dust from the acres disturbed each day, off-road equipment exhaust and worker trips. Mass grading also has to count the trucks that haul its soil. The first calendar year should carry the usual description lines.

Right now the emission calculation on both the fine grading and mass grading phases throws NotImplementedException. The phase results are built from these calls, so one grading phase is enough to make the whole construction run fail. The other phases (demolition, asphalt, trenching, building) are being moved onto the shared ConstructionPhaseCalc helpers: NewDicts, Start, AddDust, AddOffRoad, AddOnRoad, AddWorkerTrips and Describe. The grading phases should go through that same path so the item names, mitigation handling and description lines all match.

The two gradings differ in one way only. Mass grading has site soil that has to be trucked away; fine grading does not. Rather than write the same body twice, I'll put one internal static CalcGrading on the fine grading class. It takes the equipment list, mitigation list, site acreage and an optional soil object. Fine grading passes null for the soil, and mass grading calls the same method with its _siteSoil. The signature passes mitDesc by value, which is fine because the list is only appended to. Dust is acreage.TotalDisturbed times DustFactor. That figure is the same every day, so I pass it to AddDust as both the daily and the average value; demolition has to spread its total with PerDay. The fugitive dust description line is written only when Start reports the first calendar year, as the other phases do.

Haul trips need guards. The trips a day are CubicYards / TruckCapacity / NumberDays, and they are zero when NumberDays or TruckCapacity isn't positive, so bad input can't divide by zero. Each trip counts as a round trip, so the miles are trips × 2 × commercialLength. Worker trips also use commercialLength here, because this signature has no workerLength parameter; asphalt uses workerLength. I'm not changing that signature. The call order mirrors demolition: dust, off-road, on-road, then workers. That ordering keeps the description lines consistent.

Tests should cover several things. For fine grading, the dust item should equal TotalDisturbed × DustFactor, and there should be no haul item. For mass grading, the truck miles should follow the formula, and the result should be zero trucks, with no exception, when NumberDays or TruckCapacity is 0. With mitSetting other than 1, the two returned dictionaries should be the same instance. With mitSetting 1, mitDesc should receive the heading. Description lines should appear only when year equals startYear. I should also check that the mass grading class exposes _siteEquip, _mitigation, _siteAcreage and _siteSoil under those names. I still need to confirm how AddDust uses its two values and the mitigation list.